On levels 6, 10 and 21 the player's guide arrow points at a diamond. Once the player collects that diamond and it is destroyed, the arrow breaks. It should instead point at the next remaining diamond, and simply stop turning when none are left.

In the update for LEVELCOMMA 6, 10 or 21, the script builds POS2 from go2's x and z and the arrow's own y, then calls transform.LookAt. Collecting a diamond destroys go2. After that, reading go2.transform on a destroyed object probably throws every frame, so the arrow freezes or errors out. Unity's overloaded bool check treats a destroyed object as false. So I'll test !go2, re-acquire a target with GameObject.FindWithTag("diamond"), and only call LookAt when something was found. When the last diamond is gone the arrow keeps its last heading.

I'm choosing a lazy lookup over caching a list of every diamond. It handles diamonds being removed in any order. The FindWithTag cost is only paid after a diamond has vanished, and whenever no diamonds remain. Which diamond FindWithTag returns is unspecified, not necessarily the nearest. I still need to check that the diamond prefabs actually carry the "diamond" tag in those levels. A test should destroy go2 and confirm the arrow faces another tagged diamond, then destroy all of them and confirm nothing throws.